When a customer pays several orders in the Caixa with more cash than is owed, the full cash amount handed over is recorded in caixa, so the register shows more money than was actually kept. The change given back should come off the cash payment, so that caixa holds only what the orders cost. The receiving screen should also refuse overpayments that the cash handed over cannot cover as change.

Today ReceberPedidos loops over the orders. On the last one it walks the payment rows from TelaRecebimento and, for each row, copies the description, Valor and Tipo into the TelaRecebimento globals and calls InserePedidosNoCaixa. Valor is whatever the operator typed. When a customer hands over more cash than owed, that whole amount goes into caixa and the troco is never subtracted. TelaRecebimento is gaining the change calculation: it sets troco to the rounded overpayment and enables confirmation only when troco is between zero and the cash total. So by the time ReceberPedidos runs, troco is known and fits inside the DIN rows.

In the payment loop, for a row whose Tipo is "DIN" while troco is still positive, I take the smaller of troco and the row value. I subtract it from ValorPagtoTelaRecebimento and from troco, and skip the insert when nothing is left. This handles change spread over more than one cash row. I adjust the value at insert time rather than changing the stored Valor, because the received amount still belongs to the receiving screen. A test should pin down cash and card together, change larger than one cash row, and a cash row that drops to zero.